A few local variables in the special-attack effect coroutines have names that hide what they do. In the three-strike effect, the loop counter is called `nsentabi`. The distance damage multiplier is called `time`, though it has nothing to do with time. In the ally-hitting effect, the flag that stops hits once the caster enters the radius is called `ecneived`. Anyone reading or tuning these effects has to work out the meaning from context. Please rename them to describe their purpose, and leave gameplay behaviour exactly as it is.

In the first effect, `nsentabi` starts at 3. It is decremented once per loop pass, and each pass waits 0.5 seconds and then looks for a target through `batman.GetPerson`. So it is really a count of strikes remaining, and `strikesLeft` says that directly. Further down, `time` holds `Mathf.Max(0, 1 - diff.sqrMagnitude / 25)`. The comment above it already calls this a linear falloff on squared distance, and the value scales the 230 base damage. Calling it `falloff` makes the code match the comment, and it stops readers looking for a timer. In the later effect, `ecneived` is set to true once `criteria(param.caster)` holds. It then blocks the Damage/Die branch for allies. `casterReached` fits the existing comment, "Set when the caster itself enters the radius".

I rename only these three and leave `llerpTime` and the other names alone. That keeps the change small and makes it easy to check that only identifiers moved. I don't restructure anything: the loop, the clamp and the order in which the flag is checked and set all stay as they are. There are no edge cases in behaviour, because every expression keeps the same operands and operators. The only risk is a missed use of an old name, which the compiler would catch. All three are locals inside coroutines, so no other file can refer to them.

A test, if one is written, should pin down the behaviour that must not move. The first effect should make three strike attempts. A target 3 units away should take 147 damage, and one at 5 units or more should take 0 but still be knocked back. In the second effect, allies should stop taking hits on the frames after the caster enters the radius.